The sync work needs more control over how the local database save methods write rows, and today there is none. The single-record save cannot mark a record as needing upload, so callers have to reset IsSynced themselves before every save. The list save cannot stamp UpdateDate. Every list save is forced into one all-or-nothing transaction. I want the single-record, list and two-list saves to offer these options without changing behaviour for existing callers. The two-list save's return names should also match what the interface already declares.

Right now the single-record SaveAsync, run under LockHelper, opens a connection. A null ID gets a new GUID. Otherwise, unless skipGuidLookup is set, the GUID is looked up and swapped for its ServerID. The row is then written with a plain InsertOrReplaceAsync. The list overload splits the input into server-id, GUID-id and new-id groups and always writes them inside one RunInTransactionAsync, using InsertAll for new rows and InsertOrReplace for the rest. The two-list overload does the same for two types in one shared transaction. There is nowhere to say "this row must go up on the next push", nowhere to stamp a modification time, and no way to skip the transaction.

I will add optional parameters to the existing overloads rather than new methods. The defaults must keep today's behaviour: the single save keeps inTransaction false, and the list saves keep it true. Every current call site then compiles and behaves as before, and skipGuidLookup stays the first optional bool, so positional callers are not affected. The interface in the other file has to change to the same signatures. Any other implementers or test doubles of that interface probably need the same update, and I still need to check for them. The two-list implementation returns an unnamed tuple while the interface names the elements DataListOne and DataListTwo. I will name them in the implementation too, so callers going through the concrete class see the same names.

For shouldSyncToServer, I set IsSynced to false before anything is written, and only when the data is an ISyncTable. Other tables ignore the flag. For updateTimestamp in the list save, I take DateTime.UtcNow once and assign it to every ISyncTable in the list. That gives the whole batch one value, not slightly different ticks per row. For the single save's inTransaction, a local helper picks between RunInTransactionAsync with InsertOrReplace and the plain InsertOrReplaceAsync. Both the new-GUID branch and the existing-ID branch then go through that one helper.

When inTransaction is false on the list saves, rows go through a small static helper that calls InsertOrReplaceAsync one by one. The order is new-id rows, then server-id rows, then GUID rows. That trade-off has to be deliberate: a failure partway leaves the earlier rows written. The existing comment about the transaction describes only the default path, and the doc comments should say this. New-id rows switch from InsertAll to InsertOrReplace on this path, so a key conflict there replaces the row instead of failing. I think that is acceptable because those rows have fresh IDs, but I want to confirm it.

The transactional two-list path guards with nonIdRecords?.Count() > 0, which suggests these lists may be null. The non-transactional path concatenates them directly, so I need to check that all six are always assigned before that point. The single save's transactional write and the list saves share the same catch and the finally block with ResetPool. Exception handling therefore does not change.

Tests should cover four things. First, a save with shouldSyncToServer on a synced record stores IsSynced false. Second, updateTimestamp gives every record in the list the same UTC UpdateDate, and non-sync types are left alone. Third, with the defaults, a list containing a failing row still leaves nothing written. Fourth, with inTransaction false, the rows before the failure are kept. I also want to check that the returned list is still regrouped by ID kind in both modes.